The task pane tests no longer match how the add-in behaves against the current test configuration. That configuration now lists INSTRUMENTTYPE values in the order UsEquity, EuroEquity, Equity, Bond, Any, so the default instrument type is UsEquity instead of Any. Tests that expect search formulas or generic identifiers to carry "InstrumentType=Any" fail. Separately, the test that loads a dx formula into the pane only covers an identifier and a field. It should also prove that a single date, a modifier and a filter get restored into the advanced options. That is the path users rely on when they edit an existing cell.

Two things need fixing in these pane tests. The first is a cluster of expected strings that hard-code the instrument type. The search test expects the search sheet's J1 formula to read "=dxg(\"ANY=MSFT;Rank=1;InstrumentType=Any\",\"Search.DXLID\")". The GenericDataIdentifierForm test expects "INSTRUMENTTYPE=Any;TICKER=MSFT", and after the ticker is set to =B3 it expects the concatenated form with "Any". The configuration test elsewhere now asserts that INSTRUMENTTYPE's available values are UsEquity, EuroEquity, Equity, Bond, Any. The injected default is probably the first available value rather than a hard-coded "Any", so it becomes UsEquity. I'll check that against how the form and the search pick their default before I update the strings. The other route would be to force "Any" in the tests, but that would hide what users actually get, so I'll follow the configuration.

The fix there is simple: swap "Any" for "UsEquity" in the three expectations. The rest stays as it is. That includes the ticker concatenation shape with the quoted prefix and &B3, the InstrumentName formula in B1, and the workbook list check. That way the tests still pin down how the identifier string is assembled, and only the value changes.

The second thing is coverage in Selecting_a_cell_with_a_dx_formula_loads_it_into_the_pane. Right now it writes a two-argument dxg with "Volume" to F2 and checks only the identifier combo and the selected field node. Parsing the optional arguments is where regressions would hide, and nothing exercises it. I'll change the formula to pass "Price", a date of "2020-01-30", "Average: Average" and "Currency: EUR". Then I'll assert the whole state of the advanced options.

The assertions will go through the CollapsiblePanel named pnlAdvancedOptions. radSingleDate should be checked. dtSingleDate's date part should equal 30 January 2020; I compare .Date so that any time component the picker carries doesn't matter. The modifier check joins the selected PropertyModifier's Name, a colon and space, and cmbModifierValue's selected item, and expects "Average: Average". That confirms both combos were set, not only the type. The filter list lstFilter should hold exactly one item, "Currency: EUR". I'll compare the whole array so that leftover or duplicated filters fail the test. Every control read goes through m_host.Ui because the pane lives on Excel's UI thread. The private lstFilter is read via ExcelAddinHost.Field, as tvFields already is.

Edge cases worth thinking about: Price must be a field that actually supports the Average modifier and the Currency filter in the test configuration, or the pane could silently drop them. I should check that before relying on it. The date string is ISO, so parsing shouldn't depend on culture, but if the pane parses with the current culture this test would show it. Also, the identifier "ISIN=US5949181045" has no instrument type, and the test still expects it to come back unchanged in the identifier control. So loading must not inject the UsEquity default into an existing formula. That is a useful thing to pin down alongside the new default.